Several local variables and parameters in the HUD scroll code have names that mislead readers. In the pointer-down handler, the item under the pointer is called `closedItem`. In the row-alignment logic, the last item is called `item0`. This makes the code harder to follow and review. Rename them to describe what they hold, without changing any behaviour.

`OnPointerDown` raycasts at the world position. It fetches a `SolmerenHudScrollItemBase` from the hit collider, calls `Dragged()` on it and raises `OnItemFocused`. Nothing about that item is "closed", so `closedItem` misleads; `hitItem` says where it comes from. In the alignment block, the item taken is `_items[_items.Count - 1]`, which is the last item, yet it is named `item0`. The comment above it already talks about the last item's row. `lastItem` makes the name agree with the index and the comment.

These are pure renames of locals, so the raycast, the `FindAll` on matching `CurPos.y`, the `DivRem` remainder check against `maxColumnCount` and the `AlignRow` call with `CurPos.y - spacing` all behave exactly as before. The existing edge cases are not touched: an empty `_items` would still fail on the index, and a zero `maxColumnCount` still needs guarding by callers. The same naming cleanup is happening in the double-tap checker and the pool's `Release` parameter, so this file follows along. Existing tests for focus and row alignment should pass unchanged; no new test is needed beyond confirming it compiles.